Resolutions in the list are ranked by GetResolutionSortOrder, which only knows 4K and 2K. An 8K entry, either UHD or DCI, such as one containing "4320" or starting with "8K", is not placed above 4K and lands wherever the fallback puts it. 8K should rank highest, with 8K DCI one step below 8K UHD, the same way DCI already pairs with UHD at 4K and 2K.

Right now GetResolutionSortOrder checks first for "DCI". Inside that branch it returns 3999 for strings containing "2160" or starting with "4K", and 2099 for "2048" or "2K". Outside it, "2160"/"4K" gives 4000 and "2K" gives 2100. Nothing matches "4320" or "8K", so an 8K string drops through to whatever comes later in the method. That is probably lower than 4K, which puts 8K in the wrong place. The summary comment already states the rule that the gaps only matter for order and that DCI sits one step below its partner, so I'm extending that pattern instead of building some other ranking. I'll use 8000 for 8K UHD and 7999 for 8K DCI, and update the comment to match.

Order of checks matters. "8K" and "4K" prefixes can't collide. Still, the 4320 test has to come before the 2160 test in both branches so that an 8K string is caught first, and I'll keep it first. A DCI string that matches none of the DCI checks still falls through to the non-DCI checks as before. Tests should check that 8K UHD ranks above 8K DCI, which ranks above 4K UHD, and that a label like "7680x4320" sorts the same as one starting with "8K".